In the ColorRegionViewer code, the method that builds a ColorRegionWeightedObject stores it in a local variable only to return it on the next line. This adds noise with no purpose. The method should read more simply and behave exactly as before.

The method copies cielab into cielabTemp, converts that copy to LCh with ColorLib.CIELabToCIELCh, and reads the density from cd. It then constructs a ColorRegionWeightedObject from dWidth, the display color from m_colorUtility.GetDisplayColor(cd), bIsDud, a ColorLabCh built from cielab's L, a, b plus the LCh C and h, and the density. It assigns that to cwoObject and returns cwoObject immediately. The variable is never read or changed in between, so I can return the constructor call directly.

I leave the cielabTemp copy in place. The conversion takes it by ref, and keeping the copy protects cielab if the conversion writes to its argument. The cielch and density locals stay too, since each is used in the constructor arguments. Argument order and evaluation order do not change, so behaviour is identical. Existing tests of the produced weighted object's width, color, dud flag, Lab/LCh values and density should pass unchanged.